The editor does not handle failed file operations well. A bad password, an unreadable or locked file, or a failed write can crash the app. After a failure it can also be left in a mixed state: the old document is still on screen but the path or password now belongs to the file that failed. Opening a file clears the current password even if the user then cancels. The settings are also written without any error handling. Every failure should end in a clear message, and the current document's path and password should stay as they were.

The startup open path sets `tbPsw.Password = _passwordBox.Answer` as soon as the dialog returns true, before the data is decrypted. If decryption throws, the catch shows the long error message and returns. By then the password field already holds the rejected answer, and `path` still points at the file that failed. The same happens to `path` when the user cancels the password prompt. A later Save would then write to that path, and for an .enc file it would use whatever password was typed. The .doc/.rtf branch opens a `FileStream` and calls `range.Load` with no guard, so a missing, locked or malformed file throws straight out of the constructor logic. If the extension matches none of the branches, `path` also stays set.

In the open-file handler, `tbPsw.Password` is cleared before the `OpenFileDialog` is even shown. Cancelling the dialog therefore wipes the password of the document that is still open. In the .enc branch the decrypt catch has no `return`, so execution falls into the second try with `data` still null. That probably produces a second error message and leaves the password already replaced. The save paths have the same kind of weakness. When encryption fails, the catch shows a message and then falls through to `File.WriteAllBytes` with `bytes` null, which throws. The RTF save streams are unguarded and are not closed when `Save` fails.

My rule is to commit state only after success. I'll assign the password only after `range.Load` succeeds. In the startup path I'll reset `path` to `string.Empty` on every failure branch: decrypt failure, cancelled prompt, RTF load failure, and unknown extension. That way no later Save targets a file that never loaded. In the open handler, `path` is already assigned only after a successful load, so I'll move the password reset and assignment next to it, and add the missing `return` after the decrypt failure. I thought about wrapping each whole handler in one try/catch, but that would merge the specific "wrong password / old format" guidance with generic IO errors. So I'm keeping the existing decrypt message and adding `ex.Message`-based messages only around the file IO.

For the streams I'll use `using` blocks rather than adding `Close` calls in finally blocks. That keeps the code short and releases the file handle even when `Load` or `Save` throws, which matters when the user retries on the same file. Each save failure will `return` early. In Save As this also means `path = saveAs.FileName` is not reached, so the document does not get bound to a file that wasn't written. The encryption-failure catches get a `return` so the null write never happens. The leftover `mStream` will not be closed on those early returns, but it is only memory.

The configuration writer loads and edits `configuration.enf` via `SelectSingleNode`. A missing file, or a missing node that gives a null reference, should show an error instead of crashing when the checkboxes change, so that block gets a try/catch too. The code that reads the configuration at startup probably deserves the same look, but that is a separate concern.

Tests should check the following. A wrong password leaves `tbPsw.Password` and `path` unchanged in the open handler, and empties `path` at startup. Cancelling the open dialog keeps the current password. Saving to a read-only location shows an error and, in Save As, keeps the previous `path`. A forced encryption failure produces exactly one message and writes no file. A missing configuration file reports an error rather than throwing.